When I delete a friend, or move them to the blacklist, the local friend record that gets deleted is the wrong one. The call removes an entry keyed by my own user name instead of the friend's. The removed friend's local record should be deleted so that local data matches the roster.

In both places where a friend is removed, the code sends the search request and builds a msgFriend store for Application.StartupPath and XmppCon.Username. It then calls delFriend with XmppCon.Username. That username is the logged-in user, not the friend being removed. The next line removes the roster item built from RiFriend.UserName, and the FriendList lookup is keyed by RiFriend.UserName too, so the local delete is the only step aimed at the wrong person. The friend's local record probably stays behind, and whatever matches our own name may get deleted.

The fix is to pass RiFriend.UserName to delFriend in both handlers. The store itself stays scoped to XmppCon.Username, since it is our own friend file. The roster JID trims the name, so I should check whether delFriend needs the same trimming, because a name with trailing spaces might not match. A test should remove a friend and confirm that their local entry is gone while other entries survive.